The duplicate-ID check in the UI editor error checker stores a count of matching IDs in variables named `index`. Readers may take this for a list position, which makes the duplicate logic look wrong. The names should say what the value is, so the check is easier to maintain and review.

FindIndexCount walks idList and adds one to a local for every element equal to id, then returns that local. The caller keeps the result and, when it is greater than 1 and the id is not already in duplicates, adds the id. So the value is the number of times the id appears in the list. Both the helper and the caller call it `index`, which suggests a position and makes the `> 1` test look like an off-by-one when it is actually right. I'm renaming both locals to `occurrences`.

I'm leaving the method name FindIndexCount alone. Other code may call it, and renaming it would spread the change beyond these two local variables. Behaviour does not change: the comparison, the loop bounds and the duplicates guard all stay the same. Existing tests should still pass. One worth having checks that an id appearing twice is reported once and an id appearing once is not reported.